The oobauth and oobsign extension parsing creates a throwaway local named `ae`. Each is assigned once and used only to add to `authExtensions`. Elsewhere, `ApiEnrollment` names its `ApiStatus` local `statusCode`. These names clutter the code and mislead readers. I want them tidied up, with no change in behaviour.

In this service method, each extension block reads a value from `credentialRequestOptions.Extensions`. If the value is non-empty, the block decodes it with `Base64Helper.Base64UrlDecode` and parses it with `OobAuthExtensionRequest.FromJson` or `OobSignExtensionRequest.FromJson`. The result goes into a local `ae` that is added straight to `authExtensions`. The temporary carries no meaning. I'll pass the `FromJson` result directly to `Add` instead. The order of the adds and the empty-value checks stay as they are. That matters because the comment below relies on the position of entries, including the null placeholder when neither extension is present.

The same cleanup runs through `ApiEnrollment`. There the `ApiStatus` local is called `statusCode` even though it holds a whole status object, so I'm renaming it to `status`. Single-use locals like `challenge` are folded in the same way. None of this changes behaviour. The existing tests that cover extension ordering and API status results should still pass unchanged, and a compile check should confirm no leftover references.